Opening a compound document that contains a storage with no children crashes. The directory loader and the tree enumerator both assume every storage has at least one child. Empty storages are valid, so such files should load and enumerate cleanly.

The Directory constructor indexes directoryHeaders[header.Child] without checking the value, to decide whether the first child is a Storage or a Stream. In a compound file, a Child field of uint.MaxValue means "no entry". So an empty storage makes the constructor index far past the end of the header array and throw. I am guarding both the Storage branch and the Stream branch with header.Child != uint.MaxValue. That leaves childs empty, which is the right result. I am not changing the format's sentinel handling in one central place, because this is the only lookup I have checked here. The sibling links probably need the same guard, and I still need to check them.

The enumerator has a related problem. After it returns the root, it calls currentChildEnumerator.MoveNext() without checking the enumerator. For an empty directory that enumerator is probably never set, so the call fails on null. I am adding a null check so enumeration simply ends. A test should load a file with an empty storage, confirm it has zero childs, and confirm that enumerating it yields only the root.